Some local variable names in the ink-analysis and colour-splitting helpers of OcrPageBuilder are hard to read. A few use snake_case (`is_ink`) where the rest of the C# code uses camelCase. Others are terse or misleading: `lab` holds per-column vote tallies, not labels, and `finalLab` sits right next to `labels`. Rename these locals so each says what it holds and they match the project's naming convention. This makes the code easier to follow and review. Behaviour must not change at all.

The stroke-sampling loops walk each row and each column of the box. They test a pixel as ink when the coordinate is strictly below the end bound (`x < x1` or `y < y1`) and its ColorDistance to `ink` is within `limit`. The result goes into a local named `is_ink`. That snake_case name stands out in C#, so I'll rename it to `isInk` in both the horizontal and vertical loops. The conditions stay exactly as written. In particular, the `x < x1` / `y < y1` guard still forces a non-ink step on the last iteration, so a run touching the box edge is still closed and recorded.

In the colour-splitting code, `lab` is an int array of length `width`. Each strong ink sample adds +1 when it is closer to `primary` than to `secondary`, and -1 otherwise; ties go to primary through the `<=`. So the array is a signed tally per column, not a label. Right after it, `labels` maps positive to 1, negative to 2 and zero to 0. Having `lab` next to `labels` invites confusion, so `votes` describes it better. Later, `finalLab` gets each column's colour from the run that covers it, and `itemsPrimary` and `itemsSecondary` are filtered on it. I'll call it `runLabels` to show where the values come from and to keep it distinct from the earlier `labels`.

I considered folding the vote-to-label step into one pass so no intermediate array is needed. I rejected that: the goal is clarity with zero risk, and restructuring would make review harder. The new names must not clash with other locals in the same method. `votes` and `runLabels` need checking against the whole method, and I should also check there is no existing `isInk` in the loop scopes. All of these are method-local, so no other file depends on them.

No new tests are needed because behaviour is unchanged. The existing tests that cover stroke-width sampling and the two-colour split should pass exactly as before. That includes the early `return null` when `width < 4` and when either half has fewer than 10 items.